The item farming bottom list window no longer builds against the current game context. It compares farm status against an old enum value that no longer fits the farm model, and it iterates the field object dictionary with an inferred enumerator type. Farming counts and the "can start farming" check should compile again and use the farm's ready state, matching the other farming list.

Right now the window counts how many field objects with the selected item can take this farming by walking CurrentField.FieldObjectDic and testing CurrentFarm.CurrentStatus against eFarmObject.NORMAL. It also gates the start of farming on targetFarmObject.CurrentStatus == eFarmObject.NORMAL, alongside Farm_ID <= 0 and the None select state. The status now belongs to CDFarm, whose enum is CDFarm.eStatus. The sibling farming bottom list is moving its checks to eStatus.Ready, so Ready is the state I should treat as "not failed, free to farm" here too. Using Idle or some other value would drift from that window.

The enumerator changes from var to an explicit System.Collections.IDictionaryEnumerator. Several other windows make the same change for their dictionary walks, and the loop already reads fieldEnumerator.Value and casts it with as CDFieldObject. I keep that cast as it is. It can still yield null, and the code dereferences fieldObject without a check, which probably deserves a look later. I'm not changing the counting logic or the rest of the start condition. A test should pin down two things: only Ready farms with a matching Item_ID are counted, and the start branch is taken only for a Ready farm with Farm_ID <= 0 while the select state is None.